The gacha button component's free-gacha cooldown and price code is cluttered with explicit numeric casts that the compiler would apply on its own: widening to double in the buy-time conversion and cooldown comparison, a float cast on the remaining cooldown, and a long cast in the money check. This noise makes the timing logic harder to read and to keep in step with the matching character gacha component, which is being tidied the same way. The code should read cleanly while the cooldown display, the free-gacha availability check and the affordability check behave exactly as they do now.

Today the button component computes the current time as UTC plus nine hours. It builds the buy time by adding `_freeTimeData._buyTime` milliseconds to the 1970 epoch, and compares the elapsed `TotalSeconds` against the union-adjusted `coolTime`. It stores `coolTime - (int)timeSpan.TotalSeconds` in `_freeGachaCoolTime`, and in the purchase check compares `money` against `price`. Every one of these spots wraps an operand in a cast that only widens it. `_buyTime` is probably a long, so it goes to double on its own. `coolTime` is an int, so it is promoted to double in a comparison with a double. The int difference converts to float without a cast. `price` is probably an int, which widens to long against `money`.

Because every conversion here is a widening one that C# does implicitly, I can drop the casts without changing a single computed value. I keep the `(int)` truncation on `TotalSeconds`, because that one is a narrowing conversion that decides the whole-second rounding of the remaining wait. The UTC+9 offset and the `>=` comparison stay exactly as they are, and the comment stresses that both time checks must use the same offset. Rewriting the time math in some other form is not the job here. I only want less noise.

The same blocks appear in the character gacha component, in the cooldown setup, in the availability check and in the money comparison, so I make the identical edit there to keep the two in step. A test should pin down that the remaining-cooldown value still truncates to whole seconds. It should also check that availability flips exactly when elapsed seconds reach `coolTime`, and that the affordability branch still triggers only when `money` is strictly below `price`.